When a company (Firma) discount is marked as always valid (durchgehend gültig), its availability calendar for the current year and the next two comes up wrong in the admin. A saved entry with that flag skips loading its stored day rows. Newly added years come up with every day inactive. Editors therefore see a calendar that does not match the "always valid" setting. The wanted behaviour is that a saved, always-valid company entry loads its year rows like any other entry and shows every day as active. Other discount and option types need the same behaviour.

Right now the loader only reads FIRMEN_AKTIV when FirmenId is set and Firmen_Temp.bDurchgehendGueltig is false. For an always-valid saved entry it goes down the other path, so the stored rows for the current year through two years ahead are never read. In the step that adds missing years to the calendar, each day from the start date up to 31 December goes into Aktiv_Jahr with a hard-coded false. The result is that an always-valid company can appear with inactive days. That contradicts the flag.

I want to drop the flag from the guard so that any saved entry reads its rows. The flag then acts as an override on top of the data: bAktiv becomes true when bDurchgehendGueltig is set, and otherwise the stored TAGnnn value decides. The generated days for new years get the flag instead of false. An alternative is to overwrite the stored TAG columns when the flag is set, but that changes persisted data. Or-ing at read time keeps the day-by-day settings intact, so clearing the flag brings the old pattern back. The Datum.Year check still guards against a day index that runs past the end of a shorter year.

The same pattern runs through the Kurzzeit, Frühbucher/Last-Minute, HotDeal and Wunsch loaders, so they get identical edits. I still need to check that the save path does not write the forced-true values back over the stored days. A test should load a saved entry with the flag set and some stored days false, and assert that every day reads active. It should also check that a year added during the load is all active, and that with the flag clear the stored values come through unchanged.